The charset factory in oracle.sql is full of throwaway locals. Each branch builds a converter, stores it in a variable used exactly once, and then returns that variable. This makes the dispatch harder to scan than it needs to be. Please tidy the factory so every branch reads as a single return. Keep the same charset ids mapping to the same converter classes and keep the same fallback order, so callers see no difference.

At present the factory maps 31 onwards by id. 2000 gives CharacterSetAL16UTF16, 870 or 871 gives CharacterSetUTF, 873 gives CharacterSetAL32UTF8, 872 gives CharacterSetUTFE, and 2002 gives CharacterSetAL16UTF16LE. Any other id goes to CharacterSetWithConverter.getInstance, and CharacterSetUnknown is the last resort. Every dedicated branch, and the unknown fallback too, assigns a freshly constructed object to a local and then returns it. That local adds nothing: no branch touches it between construction and return. So I can return the constructor call directly. A bigger restructure, such as a switch or a lookup table keyed on id, might also look tempting. I'm leaving the if-chain alone because this is purely a readability cleanup, and keeping the branch order makes it obvious the behaviour is unchanged.

The only things I need to preserve are these. Each id still reaches the same constructor with charsetId passed through. The table lookup still comes before the unknown fallback, and its `charset` local stays because its result has to be checked before it is returned. The existing comments stay next to their branches. A test should pin that each of 2000, 870, 871, 872, 873 and 2002 yields its expected class. It should also check that an id the table knows returns the table's instance, and that an unrecognised id yields CharacterSetUnknown carrying that id.